The pages that wire toolbar buttons to view-model commands cast each entry of ToolbarItems to MenuItem before setting Command, either with a hard cast or with "as". ToolbarItem already exposes Command, so the casts are redundant noise. Every page touched does it the same way, including the chamados list page with its four constructors. I want these assignments cleaned up across the pages to set Command directly on the toolbar item. Which command goes to which button, and when it is assigned, should stay exactly as it is today, so the Busca/Novo and other buttons keep working.

Today each constructor of this chamados page takes its view model, either from BindingContext or freshly created, and assigns FiltrarChamados to ToolbarItems[0] and CriarChamado to ToolbarItems[1]. Each assignment goes through an explicit cast to MenuItem. ToolbarItems is a list of ToolbarItem, which derives from MenuItem and inherits Command, so the cast converts to a base type and adds nothing at runtime. The code just looks as if the element type were uncertain.

The fix is to drop the cast and assign Command on the indexed ToolbarItem. I considered pulling the two assignments into a shared helper, since the same pair appears in all four constructors. But that would change the shape of the constructors beyond the stated goal. The other pages repeat the pattern with different commands, so a per-page helper gains little. A plain textual simplification keeps the order of statements identical. In particular, pagina is still set after the commands in some constructors and before them in another, and I leave that ordering alone.

Edge cases are few. The removed hard cast could never fail for a ToolbarItem. The "as MenuItem" form on the rede de atendimento page could in principle yield null, but for a ToolbarItem it never does, so removing it changes no behavior. The index assumption that 0 is Busca and 1 is Novo still rests on XAML order, as the existing comments say. I keep those comments. If anyone reorders the toolbar in XAML, the binding will still silently swap, as it does now.

The same edit has to be applied to the other pages with the pattern: dependente editing, chamado arquivos, agenda horários, dependente details, rede de atendimento and the single chamado page. There may be more pages, so I'll search for the remaining "(MenuItem)ToolbarItems" and "as MenuItem" occurrences. A test, if any, should check that after constructing each page, ToolbarItems[0] and [1] hold the expected view-model commands. Mainly, the build compiling cleanly confirms the type relationship.